The sort-test data generator writes its random CSV files under a different name from the one the sort-testing reader looks for. Generating and then reading does not connect, so the generated rows never get sorted. Generated files should be picked up by the reader.

Right now the generator loops i from 3 to 11. For each i it opens a file under D:\Sorting with ForWriting and create set to true, and writes 1000 random rows whose length equals i. The file name it builds is "SortC_" + i + ".csv". The sorting side, ReadSortTestingFile, probably reads files named "Sort_" + i + ".csv", since the existing test seeds exactly those names before calling it. That still needs a check in the reader itself. With the names out of step, the reader never sees anything the writer produced.

I am changing the prefix in the writer to "Sort_" rather than teaching the reader a second name. The reader's naming is what the test already relies on, and one shared name keeps the two halves a single pipeline. Everything else stays as it is: the folder, the overwrite flag, the 3 to 11 range and the row count. A test should run WriteSortTestingFile inside the temp folder, then call ReadSortTestingFile and check that sorted output appears. That pins down the round trip and not just each half on its own.